When a slope-menu drag is released and slides on by itself, the slide should always finish on the next or previous slope. If the scroll offset lands exactly on the switching distance, the switch can fail to happen. A drag of exactly 200 should still reach the neighbouring slope.

While m_bAutoScroll is set, the update code pushes m_nScrollShift further in its current direction by Time.deltaTime * 1500. Once it goes past the limit, it turns auto-scroll off and changes m_nCurrentSlope: up when moving negative, down when moving positive. The checks are strict, < -400 and > 400. An offset sitting exactly on -400 or 400 does not count as arrived. If anything holds the value exactly at that limit, which probably happens somewhere that clamps the shift, the slide never completes and the slope never changes.

I'll make both checks inclusive, <= -400 and >= 400, and keep them symmetric so left and right behave the same. I'll leave the rate and the limit as they are. The menu test that drags and waits for the slide to finish should use a drag of -200 rather than -210, and still expect "DOUBLE GATE" in the centre. That pins down the exact-boundary case, which a slightly larger drag would hide.